The spreadsheet control crashes when its data has gaps. Rows whose cell text is null, a null row, rows of uneven length where the first row is shorter than later ones, and clearing the owning scroll host can all throw. The control should lay out and measure such data without exceptions, treating missing text as empty, so partially filled sheets display correctly.

Several places assume every value is present. The `Owner` setter calls `InvalidateScrollInfo` on whatever it receives, so setting it to null throws. The row-height pass loops over each row `c` and each string `i` without null checks. The column-width pass loops over `row_data[c]` the same way. At the end, `FormattedText` is built from `Cells[data_to_use[i].Item1][i]`, and a null string throws there. I'll add null-conditional and null-coalescing guards so a null owner is skipped and missing text counts as empty: no newlines, zero length. Filtering nulls out of `Cells` up front would shift row indices, and `Item1` relies on those indices, so guarding in place is better.

The subtler bug is the seed entry in `data_to_use`. When column `c` first appears, the code records row 0. Because the update comparison is strict, a column whose cells are all empty keeps that seed. If row 0 is shorter than row `r`, indexing `Cells[0][c]` later goes out of range. Seeding with the current row `r` fixes this, since that row is known to have column `c`. Ties still keep the earliest row. Tests should cover jagged rows where row 0 is shortest, including an all-empty trailing column, null cells and a null row, and setting `Owner` to null.